Save-group handling is inconsistent and hard to read. Some calls pass bare numbers such as 0 or 6 to switchSaveGroup, and some comments describe groups as "group 0" or "group 1". The same group needs one clear, consistent name everywhere, so readers know which data lives where.

In this file, the accessors already call SaveManager.switchSaveGroup with the named groups SaveManager.SG_COMMON and SaveManager.SG_LEVEL_POSITION. The comments beside them still talk about "group 0" and "group 1", though. That makes the reader map numbers to names in their head, and a comment would quietly go stale if the group values ever changed. I'm rewording the comments in getBgmVolumeAsInt and saveLastFieldName to use the constant names. They should say that SG_COMMON holds settings and counters, and SG_LEVEL_POSITION holds map data. No behaviour changes in this file.

The bigger part of the job is elsewhere. CharaBox and SettingLabelScript call switchSaveGroup(0) and switchSaveGroup(6) as bare numbers. Those become SG_COMMON and SG_CHARABOX, which only works if those constants really equal 0 and 6 in SaveManager. I still need to confirm that before swapping them. I should also check any other remaining numeric calls and "group N" comments. Since this is a rename, the thing to verify is that saved values load unchanged afterward.